When two custom rules cite the same grammar entity, each rule currently takes the hits that belong to the other. This happens even when the rules differ in target name or tangible characters. Each rule should receive only the output of its own extraction job, so suggestions land under the right term.

Inside the loop over job results, keyed by kvp.Key, the code walks every active custom mapping and every enabled, non-builtin grammar file mapping. It matches their entities against the annotations in the results. Jobs appear to be grouped by target name (Item1) and a sorted tangible-character string (Item2). Because nothing checks the job key, a mapping grouped into another job still matches this job's annotations. So an IBAN found by the plain rule also appears under the rule with tangible "-". I will restrict the outer loop to mappings whose TargetName equals Item1. In the inner skip condition I will also drop any grammar file mapping whose normalized tangible characters differ from Item2. Empty or null maps to "", and characters are sorted, probably mirroring how the key is built, which I still need to confirm.

Filtering here is cheaper than restructuring the job grouping. Tests should pin that Number/Ibandn gets only "FI21 1234 5600 0007 85" and Number/Ibands gets nothing.